The SOLRIFEN.UI.UserControls enums have been renamed: ControlEditMode's Editable and ReadOnly values and ValidType's Date value no longer exist under those names. The designer code for this form still sets the old values on dtbegin and propertywh, so it no longer compiles against the updated control library. The form needs to build again, and its controls must behave exactly as before.

The InitializeComponent code for this form sets dtbegin, a date control showing "yyyy年MM月dd日", to ControlEditMode.Editable and ValidType.Date. It sets propertywh, the "销售资源库1" selector, to ControlEditMode.Editable. The enum members were renamed in SOLRIFEN.UI.UserControls, and the other forms are being updated the same way. Editable becomes AnyEdit, ReadOnly becomes NoEdit, and Date becomes DateTimeValidate. This file never uses ReadOnly, so only Editable and Date need replacing here. I am mapping each member one to one and leaving every other property alone.

I could add compatibility aliases in the enum instead of touching each designer file. That would keep the old, misleading names alive, though, and the other forms are already being moved to the new names, so I stay consistent with them. Before I finish, I still need to check three things. First, whether the enums' underlying integer values stayed the same. Second, whether any code-behind for this form compares against the old names. Third, whether any resx or serialized settings hold those names as strings. A build of the project should catch any remaining references. A quick manual check should then confirm that dtbegin is still editable and still validates as a date, and that propertywh is still editable.